The guest profile module has to move to FirebirdClient 10 together with the rest of the suite, and today its watcher for the connection table does not fit the new client. The process must keep exiting on its own once this user no longer has an open session on this workstation, and that has to hold for the whole life of the process. It also has to work where the DSN opens the database file embedded. The FTP image settings must still report SSL correctly after the upgrade.

Today WatchConnectionTable builds an FbRemoteEvent on the shared static eventConnection. It registers CONNECTION_EVENT with AddEvents, attaches an FbRemoteEventEventHandler and calls QueueEvents with no arguments. The event object lives only in a local variable. Each notification runs connectionRemoteEvent_RemoteEventCounts. That handler calls IsUserConnected for workstationName and userCode and invokes eventConnectionCallback when the user is gone. None of this matches FirebirdClient 10. There the event object is built from a connection string and opened itself. The event names are passed to QueueEvents, and the handler is an EventHandler of FbRemoteEventCountsEventArgs.

Simply porting the calls is not enough. In version 10 the subscription ends when the event object is collected, so a local variable would silently stop the watcher after some garbage collection. I keep it in a static connectionRemoteEvent field next to eventConnection. The second issue is delivery. Firebird posts events through the server only, and a DSN may open the file embedded. So I don't reuse eventConnection. I derive a connection string from eventConnection.ConnectionString, set ServerType to Default and DataSource to "localhost", and let the event object open its own connection to the same database through the local server. Binding to the existing connection is the obvious alternative, but it would never see events in the embedded case. The hEmailClient and hMessagerie watchers get the same treatment, so the suite behaves alike.

Edge cases matter here. The local server must be running and must reach the same database path the DSN names. If it can't, Open will throw where registration used to succeed, so I still need to look at how the caller handles that failure. The handler body stays the same apart from its argument type. It still reacts to every CONNECTION_EVENT count and only decides by querying IsUserConnected.

The upgrade touches other spots too. imageLinkConfig.isSSL is computed with FTP_SSL.Equals(1). If the new client maps that column to a type other than int, Equals(1) compares against a boxed int and returns false even when the value is 1. A plain == 1 compares numerically whatever the integral type, which is probably why the old form has to go. I also add the using for hEmailDesigner, which the module now references alongside the other projects.

A test should open a session, start the watcher and force a garbage collection. Then it should post CONNECTION_EVENT after closing the session and check that the exit callback still fires. It should do this with both an embedded and a server DSN. A second test should confirm that the exit callback does not fire while the session is still open. A third should confirm that an FTP configuration with FTP_SSL set to 1 yields isSSL true and that 0 yields false.